The registry setup currently gives broad groups such as Everyone and Authenticated Users Full Control over the application's configuration keys. That includes rights to change permissions or take ownership, which is far more than the application needs. Ordinary users only need to read and write the values and subkeys under these keys. Please narrow the rights granted to just reading and writing, and make sure the grant covers the key it is set on as well as its descendants. Today the per-key rule seems to reach only children, so the key itself is not covered as intended.

When the config key and its subkey are created, the helper resolves the World SID and the Authenticated Users SID to NTAccount names. For each, it calls SetKeyAccessRule on configKey and subKey with RegistryRights.FullControl. Separately, ApplicationKey gets two rules for one account, also FullControl: an inheritable rule marked InheritOnly, and a plain direct rule. SetKeyAccessRule calls ResetAccessRule with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly, then CanonicalizeAcl and SetAccessControl. Because of InheritOnly, that ACE applies only to descendants and not to the key it is written on. I doubt that was intended, since nothing else grants the account rights on that key itself.

The fix has two parts. First, replace FullControl everywhere with ReadKey | WriteKey. That covers querying, enumerating, setting values and creating subkeys, but not changing permissions or taking ownership. Second, switch SetKeyAccessRule to PropagationFlags.None so one ACE covers the key and is inherited by its children. I'm leaving the ApplicationKey block's InheritOnly rule alone. There, the separate direct rule already covers the key itself, so the pair is consistent and only the rights change.

There are edge cases. Installs that ran the old code already carry FullControl ACEs. ResetAccessRule replaces the existing rules for that account, so rerunning the setup should shrink configKey and subKey. ApplicationKey uses AddAccessRule, though, which probably merges with an existing FullControl entry rather than reducing it. That still needs a look, and cleanup may need a separate step. WriteKey doesn't include the Delete right. If the application deletes its own subkeys or values while running as a normal user, that could now fail, so I need to check callers that remove keys. Every caller of SetKeyAccessRule also changes behaviour with the propagation switch, so I should review whether any relied on the inherit-only form.

A test should read back the ACLs after setup on configKey, subKey and ApplicationKey. It should confirm that the Allow entries for World and Authenticated Users carry ReadKey | WriteKey, with container and object inheritance and no InheritOnly flag on configKey and subKey. It should also check that no FullControl entry remains for those accounts. A non-admin user should still be able to read and write values and create subkeys.